Requests to software.aspx that arrive with a form-urlencoded content type instead of XML need to be handled the same way as XML-typed ones. A request for an unknown phone should still give the 711 error, whatever Content-Type the client sends. This behaviour needs test coverage.

Today the ErrorCode helper in SoftwareTests always sends its body through Send("software.aspx", bytes), so it never says which content type it uses. Every assertion therefore checks one kind of request only. Some real clients probably post the XML body labelled as application/x-www-form-urlencoded. If the page reads that body as form fields instead of raw input, it could fail to find the request parameters and return the wrong code. The existing checks would not catch that.

I am adding an optional contentType parameter to ErrorCode with a default of "application/xml" and passing it through to Send. The existing calls keep their current form and gain an explicit XML type. This means Send needs an overload or optional argument that accepts a content type, and I still have to check it supports one. The new assertion sends the same unknown-phone request as form-urlencoded and expects "711". It also checks the reply is still text/xml. If the page mishandles that content type, the assertion fails.